The multimarca sync code no longer compiles. The product, product feature, product supplier, style and style barcode imports call the external-to-internal key helper with arguments it does not accept. The product import calls the code-conflict prefixing step by a name that probably does not match the real method. The style upsert passes an option the by-external-code upsert probably lacks. Separately, when a DTO refers to an external code with no local row, the reference is skipped silently. The build needs to work again, and those misses should appear in the log so broken HQ data can be traced.

Each multimarca import converts external codes in the incoming DTOs to local keys before it upserts them. All five call sites pass `availabilityCheckAlreadyApplied: false` and `logIssues: true` to `ReplaceDtoExternalKeysWithInternalKeys`. That helper currently takes only `dtos`, `prependHashToCode` and `ignorePrimaryKey`, so neither named argument resolves. Inside the helper, a failed `TryGetValue` on `InternalKeysByExternalCode` just does `continue`. The DTO keeps its external value and nobody learns about it. The product import also calls `PrefixConflictingLocalProductCodesAsync`, and the style import passes `logIssues: true` to `UpsertDtosByExternalCode`. I expect both need to match the methods that actually exist. The real prefixing method is probably `PrefixConflictingProductCodesAsync`, and I still need to check the upsert signature.

I'll make the helper fit how it is used instead of inventing the availability flag. Nothing in the helper acts on an availability check, so I'll drop that argument from the calls. I'll add `logIssues` and a `throwOnMissing` option, both defaulting to false, so other callers such as the promotions path keep their current silent-skip behaviour. When a lookup misses, I'll build a message naming the DTO type, the property, the entity type and the external code. The helper throws `InvalidOperationException` if `throwOnMissing` is set, otherwise logs a warning if `logIssues` is set, and then continues. Blank codes are still skipped before the lookup, so they never produce a warning.

For the style upsert I'll drop the extra argument unless the method really supports it. A test should feed a DTO with an unknown external code and check three cases: no log and no exception by default, one warning when `logIssues` is set, and an exception when `throwOnMissing` is set. It should also check that known codes are still converted with `ConvertInternalKeyValue`.